Sequences that talk to the Perf Unit lack one common, well-defined base. Every sequence needs the same loop: send a command, read the reply in the right protocol, check it, record errors, and let the sequence decide whether to go on. A new verify-and-hibernate sequence and tests against the virtual Perf board need that contract. It should report exactly once per command, including when no reply comes, and its names should be clear. There is also no simple way to run a single command, such as the revision query, that addresses no tool.

Today the fire sequence overrides GetSequenceCmd, subscribes with SequenceArgsPacketReceived, and checks LastSequenceDone to decide whether to send the next command. SequenceGeneric has only one constructor, which needs a ToolNode and a switch state id, even for commands that go to the board rather than to a tool. I want a single abstract Sequence in this file that owns the send, receive and check loop. I also want the subclasses left with two jobs: build the command for an index, and handle each reply. The old base that SequenceFire derives from probably has to be removed or replaced wherever it lives now, and I still need to look at that.

The contract I'm settling on: the base sends synchronously through PerfUnitComPort.SendReceive and raises PacketReceived exactly once per command. The packet is null when nothing came back or the reply could not be read. The base does not move to the next command by itself. The handler calls SendNextCmd or stops. An automatic advance looks tempting, but the verify-hibernate sequence needs control here: the StateId from the status reply at index 0 feeds the hibernate command at index 4, and a failed unit-id check should be able to end the run early. Fire already works this way, with !IsLast && SequencePassed guarding SendNextCmd, so keeping the handler in charge only means renaming for it. GetSequenceCmd becomes CreateCommand, SequenceArgsPacketReceived becomes PacketReceivedEventArgs, and LastSequenceDone becomes IsLast.

On reply handling, I read the reply in the protocol of the command that was sent, using CommandProtocolB when IsProtocolB is set and CommandProtocolA otherwise. That keeps the protocol choice out of the subclasses. A null from SendReceive is treated as a timeout and logged with the command's description. A bad CRC throws ArgumentException from the packet constructor, so I catch that and turn it into an error with a null packet. When CheckPacket returns a non-empty string, I record the error but still hand the packet over. A handler may want to log what came back, and SequencePassed already tells it that the reply failed. SetError accumulates messages into ErrorMessage with trimming and writes a port-command log line. ResetError exists for sequences that can recover from an expected failure. LogText holds the Tx/Rx line of the last exchange so handlers can extend it.

A few details need care. IsLast is computed by comparing the index with m_CommandIds.Length - 1, so the id array passed to the base must match the commands CreateCommand produces. I capture the index before raising the event, because a handler that calls SendNextCmd recurses and changes m_SequenceIndex. DeltaCurrentLimit defaults to 150 mA until a tool sets it, and CheckDeltaCurrent fails only when the value is strictly greater than the limit.

For SequenceGeneric I'm adding a constructor that takes only the port, the command id and the out args. It chains to the full one with a null tool and state id 0. Any code path in SequenceGeneric or CreateCommand that touches the tool has to tolerate null, and I still need to check that.

Tests should run against the virtual board on loopback. The revision query through the tool-less constructor should pass and report revision 6.2. Verify-and-hibernate over a three-switch string should find unit ids 1, 2 and 3 in order, and a following Search should fail with a timeout detected. Injected short and open faults below the top switch should fail with their own error text. These pin down the once-per-command event, the null packet on timeout, and the error accumulation.